The long-path prefix \\?\ is written out as a bare literal in several places: in the cleaner's folder removal and worktree removal, and in the running-apps lookup, which strips it with a hard-coded length of 4. If one of these copies is mistyped or changed, the removals and the lock check quietly stop agreeing on paths. The two removal paths also give different names to the same quantity, the bytes a failed removal still freed. I want a single shared definition of the prefix used everywhere, and consistent naming. Behaviour should not change.

In Cleaner, RemoveOne and the worktree removal each build a verbatim path by putting @"\\?\" in front of the absolute path. They then measure it with DirectoryWalker.MeasureFreed and later call backend.Remaining on it. RunningApps strips the same prefix before RmRegisterResources, using file[4..]. That 4 is correct only while the literal stays four characters, and nothing ties the two together. Native already seems like the right home for Win32 details, so I'll define an ExtendedPrefix there and use it in all three places. In RunningApps I'll slice by Native.ExtendedPrefix.Length so the length can't drift away from the string. A separate helper that adds and strips the prefix is tempting, but each call site is a single expression, so one constant does the job with less code.

While I'm in these methods, I'll fix the naming of the leftover-bytes calculation. It is Math.Max(0, freed - backend.Remaining(verbatim)), and it is called freedBefore in RemoveOne and walked in the worktree path. Neither name says what the value is. I'll call both partlyFreed. The arithmetic, the report.Bytes accumulation and the Partial flag (partlyFreed > 0 in one method, !held in the other) all stay as they are. In RunningApps the reasons out-variable is never read, so both RmGetList calls can discard it with out _.

This is a pure refactor, so the tests should pin down that nothing changed. The verbatim path given to the backend should still start with \\?\. Stripping in RunningApps should give the same paths as before, both for prefixed input and for input without the prefix. Failed-removal byte totals should match the measured size minus what remains, and should never go below zero.